The shared static helper class behind the date and string formatters is called `Util`, a name that tells a reader nothing about what it holds. It should get a name that says what it is for. Every formatter that uses it has to follow, and the help text and error behaviour should not change.

This formatter returns the day of the month. It parses the attribute value through `Util.an` with an optional input format and returns `Util.fP(date.p())`. Any failure is rethrown as an `ApiException` built from `Util.GetFunctionName(this)` and `Util.ar(e)`, and `GetHelp` also uses `Util.GetFunctionName`. The helper class is a static partial class, and it is being renamed to `ErrorContext`. I'm renaming the class itself, not adding a forwarding alias. A leftover `Util` shim would keep the vague name alive and let new call sites go on using it.

Because the class is partial, I need to check every part of it for the rename. Each caller must switch as well: the day-of-year, day-of-week, date-compare, year, count, current-file-time and index-of formatters, plus this one. The change is mechanical. Member names and the `try`/`catch` shape stay exactly as they are, so the parse and wrap behaviour is untouched. A test should confirm that valid dates still give 1 to 31 and that a bad input still throws `ApiException` carrying the function name. Once the build compiles with no `Util` references left, that mostly shows the rename is complete.